Several online-banking paths misbehave when the bank's answers are incomplete. An instant payment whose status cannot be confirmed is still reported as sent and accepted. Standing-order parameters crash when the bank leaves out lead times or "modifiable" flags; missing values should count as zero and not modifiable. Standing orders read back in one branch lose their order id even though the job has one. Attempting an internal transfer on an account without HKUMB support fails with an obscure null error instead of a clear message. Users need correct results and understandable errors.

Starting with the instant payment path. When sending, the code walks the jobs and, for each InstantSingRemitt, calls VerifyInstantPaymentStatus. If that check fails, the loop breaks, but the accepted flag stays at whatever it held before. So a payment the bank never confirmed can still come back as sent and accepted. The fix is to clear accepted right before the break. I could restructure the loop to compute acceptance afterwards, but the break is already where failure is detected, so setting the flag there is the smallest correct change. A test should have the bank stop answering the status query (HKIPS gone, HKIPZ still offered) and then assert that Send returns false and that the first order's Accepted is false.

The standing-order parameter builder reads nullable fields from the bank parameters with .Value. That applies to Min_LeadTime and Max_LeadTime in both the setup and modify cases, and to all the *_Modifiable flags in the modify case. If a bank omits any of them, .Value throws and the whole parameter lookup fails. Omitted parameters should mean zero lead time and "not modifiable", which is exactly the default for int and bool, so GetValueOrDefault fits. I leave Month_Days_Available and PeriodLen_InMonths as they are, since they are assigned directly without .Value. In the setup case the modifiable flags are hard-coded to true, so they need no change there.

While mapping standing orders back from the jobs, one branch assigns string.Empty to OrderId. That throws away the identifier the job carries. Later modify or delete calls then have nothing to refer to. Using job.OrderID instead keeps the id. If the job has none, it is probably null or empty anyway, so callers should see little difference in that case. I still need to check whether any caller relies on OrderId never being null.

For the internal transfer, the code only builds the job when SupportsHKUMB is true, and then calls job.InsertOrderingAccount unconditionally. Without HKUMB the job stays unset and the call fails with a null reference, which tells the user nothing. Silently skipping would hide the problem, so I throw an exception in the else branch with a readable message: "Der Geschäftsvorfall Umbuchung (HKUMB) wird nicht unterstützt." That matches the German messages the statement retrieval code already throws for unsupported business transactions.

Related robustness fixes belong in other files at the same time. The exchange rate must not be computed when the booked amount is zero. The DKKAU path has to request its own order type instead of falling back to HKKAU. ElectronicStatements should be cleared before direct retrieval. The statement year should be compared without .Value on a possibly null year. These share the theme of not trusting optional bank data.

For tests, I would strip Min_LeadTime, Max_LeadTime and PayeeAcct_Modifiable from the simulated bank's parameters and request both setup and modify parameters for a fresh contact's account. Then I assert that the minimum lead time of setup is 0, that modify's minimum and maximum lead time are 0, and that modify's PayeeAcctModifiable is false. The instant payment check above covers the accepted flag. Ideally a further test tries an internal transfer on an account without HKUMB and expects the clear exception rather than a null reference.